Several identifiers in the 3D form and the code it calls are misspelled or misleading, which makes the code hard to read and search. One flag that tracks whether the layer count is valid is named as if it were the count itself. The main-form reference is still called Form1. The accumulator-clearing methods are spelled "Accumlator". The magnet distance property is called "Zelta". I want these names corrected consistently across the project so that each name says what the thing is, with no change in behaviour.

Form3d holds pairs of fields: a value and a "Good" flag saying whether the value is valid. Two of those flags break the pattern. GPOVNumberofLayers is a bool that sits next to the int GPOVNumberOfLayers, and the two names differ only in the case of one letter. That is easy to mix up when reading the readiness check that turns PreprocessingButton light green. GPOVLineLenthGood is also misspelled. Renaming them to GPOVNumberOfLayersGood and GPOVLineLengthGood brings them in line with GPOVClippingGood and the others. RefToForm1 points at the main form, so RefToMain says what it holds. Exit3dClick and its comment need to use the new name too.

The other renames go beyond this file. ClearAccumlator and ClearAccumlatorButNotInput are public methods on the calculation class. G_Zelta is a public property that holds the magnet distance, as the main form's slider handler shows, so G_Distance describes it better. Because these are public, every caller has to change in the same pass. That includes the main form's constructor, the bitmap upload path and the file load path, the grid builders, and the comments that mention the old names. Anything bound by name in designer files probably needs a check as well. The same goes for event handlers I rename in the main form, such as ExitAppication and textBoxXY_loosefocus_event, whose designer wiring has to follow.

Nothing should change in behaviour. The cache file name still casts the distance to int, so files already written keep their names. Dropping the (float) casts where the values are already float or int promote implicitly changes no arithmetic. A clean build is the main check, along with confirming that the 3D form's exit still shows the main form.